The database tests share one web-site setup (the application folder and a Web.config built from the test configuration), but only one UI test class prepares it. If another test in the collection touches System.Web first, configuration is read wrongly. The setup should happen once, before any database test runs.

At the moment, the static constructor of `UiTests` does all the setup. It copies the assembly's .config into `AppDir + "Web.config"` with an extra appSettings entry. It sets the Mono hosting keys (`.appPath`, `.appVPath`, `.hostingVirtualPath`, `.hostingInstallDir`, the hosted-app flag) on the AppDomain. Then it calls `NewRequest`, asserts the setting through `WebConfigurationManager`, and creates the tables. Under Mono, the first use of System.Web switches all configuration reading to that Web.config. So the order of tests matters. Another test class, such as the register/login one, can build an `HttpContext` before `UiTests` has ever run, and then it reads the wrong configuration.

Having every other class force `UiTests`'s static constructor with `RunClassConstructor` is fragile. I'll keep it in that request helper only as a second guard. The cleaner fix is an xUnit collection fixture for the `velbevio_test` collection. It writes Web.config next to the test assembly and sets the AppDomain data before the first test in that collection. The `UiTests` static constructor then only checks that setting and creates the tables. Every database test class has to carry that collection attribute, and that still needs a look. A test should pin down that `WebConfigurationManager.AppSettings` returns the expected value, whichever class runs first.